Many game phases register and unregister for the "game resources loaded" notice using the bare number 2101, repeated across files. The intent is unreadable, and a typo or a future ID change could silently break a game's start. Every phase should refer to this notice through one named shared definition.

In the ClickBubble phase, OnPhaseStart registers GameStart for notice 2101 unless isSimulateWord is set. GameStart unregisters the same ID and then calls Next(null, null). Register and Unregister must use the same ID. Otherwise the handler can stay attached and call Next again on a later notice. Today both sides repeat the literal 2101. The same literal appears in ShootFish, ClickStone, DrinkMilk, CatchToy, VideoGame2, and the submarine, ferris-wheel and card games. So one named constant in Consts, NOTICE_GAME_RES_LOADED, is better than a file-local const or an enum.

I am changing only the ID. The control flow stays the same, including the simulation branch that skips registration. The constant's value must be exactly 2101. The sender of the notice probably uses the same literal and needs a look. The card game's pool key 304 gets a named constant in the same pass. A test should check that NOTICE_GAME_RES_LOADED equals 2101 and that a single notice advances ClickBubble exactly once.